When the server answers a submission with an empty body, the failed attempt seems to keep its HTTP connection busy. The retries that follow can stall instead of failing cleanly. Each try against an empty answer should be logged and counted as a failure, and the task should end as errored once the configured retries are used up. A PDF reply should also be recognised whatever its letter case or parameters.

When the response check fails, the submit routine sets bRes to false and returns false straight away. The response object is never closed on that path. HttpWebRequest keeps only a few connections per host, so every leaked response probably holds one. With a failRepeateCount of 2 there are three tries in all, so a later try can wait for a free connection instead of running. The fix is to close the response before returning false on that branch. That is more direct than raising the connection limit, which would only delay the stall. I also want the request stream disposed through a using block, so it is released even if Write throws. The content-type test compares exactly against "Application/pdf", so "application/pdf; charset=..." falls through to .txt. I will compare only the media type, trimmed and lower-cased.

For the test I will start an HttpListener on a local port whose handler re-arms itself, then replies with ContentLength64 of zero and closes. Exceptions are swallowed once the listener stops. I will point serverAddress at it, set the retry count to 2, submit, and wait for the task to stop. The test should check that the task ends Errored and that "返回数据长度： 0字节" appears exactly three times, once per try. That proves no try hung on a held connection.